The CPA analyzer code carries many explicit casts that do nothing: casting a swept-buckets settings preview to another request type just to read its RBW noise bandwidth or bucket count, and casting the literal 0 to an LO mode enum when returning accuracy-first mode. Related code casts null to string, int to double and arrays to their own type. These casts make the code harder to read and suggest type differences that are not there. I want them removed while keeping behaviour and compiled results exactly the same.

In this file, `m_sweptbuckets_request.PreviewSettings()` returns an `MSS` held in `sbRequest`. Yet `RBWNoiseBandwidth` and `NumberOfBuckets` are read through a `((MSG)sbRequest)` cast. That happens when setting `IsExecuting = false`, when filling the `SAPreview` written to shared memory, and when sizing the per-trace `double[]`. `AutoSweepTimeSec` is already read directly from `sbRequest` right next to those lines, which suggests `MSS` exposes these members itself, probably through `MSG`. The LO mode helper returns `(PelraRel.Physics.LOMode)0` when `autoMode == 2`. A constant zero converts to any enum without a cast, so a bare `0` means the same thing.

The real risk is member hiding. If `MSS` redeclares `RBWNoiseBandwidth` or `NumberOfBuckets` with `new`, dropping the cast would bind to a different member and change values silently. I need to check that before relying on the compiler alone. The other files carry the same risks. `req.Process()` must not hit a hiding `Process` on the request's own type. `SendMessage(..., null)` must not become ambiguous or pick a different overload once `(string)null` goes. `i * m_sampleTime` already promotes to double, and `FrameData` has to be typed `double[]` for that cast to be removable.

I'm choosing to remove the casts instead of adding local variables or helper accessors. The goal is less noise, not new structure, and the speed-first branch and all other logic stay as they are. To verify, the build should pass with no new warnings or ambiguity errors. Tests should pin the preview's RBW value in both the completion path and the `SAPreview`, the bucket count used to size the trace array, and LO mode 0 being returned when `autoMode` is 2.